The Skia barcode classes have four problems. An image file written by DrawDelicate gets cut off when the symbol is wider than 1024 pixels, so it no longer scans. An instance built on a canvas stops drawing on that canvas once it has written an image file. SVG output on a comma-decimal culture such as de-DE writes numbers like "10,5", which gives invalid coordinates. Matrix2of5 with ShiroBarChousei set does not fill the requested width. Each output should scan and fill its width whatever the culture or call order.

These are four separate faults in the Skia port, and most of the tests I am adding go in the Skia test file. The library code behind each one still needs a close look. From what the faults look like, I suspect the path through DrawDelicate that writes a file makes its bitmap at a fixed or capped size, probably 1024 pixels. The path that writes a file probably swaps in a new canvas and never puts the caller's canvas back. The SVG writers probably format floats with the current culture. Matrix2of5 probably takes the white-bar adjustment out of the module width in a way that leaves the symbol short of the given width.

For the wide-image case I want a test with real long symbols. Each kind gets a minimum line width chosen so its width passes 1024 pixels: Code39, Code93, NW7, ITF, JAN8, JAN13, UPC_A, UPC_E and GS1_DataBar_14. I read the PNG back, put it on a white margin through OnWhite with 200, and check that the width is above 1024 + 400, so the symbol itself is wider than 1024. Then I decode it with the existing Read helper and expect the full text with its check digit. An NW7 read drops the start and stop characters, so I expect the digits only. A truncated image would either fail the width check or fail to decode. The fix should size the bitmap from the symbol's real width and not from a fixed limit.

The canvas-reuse case is about state. I build an instance on an SKCanvas. I call Draw with a path and then DrawDelicate with a path, and then I call Draw with no path. The final drawing must land on the caller's bitmap. YubinCustomer has a different signature, so it gets its own branch. The check is simply that some pixel is dark. The fix should keep the file's surface local to the file-writing call, or put the original canvas back in a finally block. Then an exception while saving cannot leave the instance pointing at a disposed surface.

For SVG I switch CurrentCulture to de-DE and restore it in a finally block, so other tests are not affected. I use fractional positions and sizes, 10.5, 20.25, 333.3 and 80.5, so every value has a decimal part. Then I assert that the output has no digit, comma, digit sequence. This covers the 1D kinds through WriteSVGToString, plus DataMatrix and YubinCustomer, which have their own overloads. The other test suite gets the same culture test for YubinCustomer's WriteSVG file output. The fix is to format every number with the invariant culture. Switching the process culture would be the wrong fix, because the library must not depend on the caller's settings. I need to find every place that formats numbers into SVG: attribute values, viewBox and width/height strings. Fixing only the bar rectangles would leave commas in the rest.

For Matrix2of5, I draw "0123456789" at x 20 with width 600 and ShiroBarChousei = 2. I scan row 25 for dark pixels and expect the first at 20 and the last at 619. Those are exactly the bounds of a 600-pixel span. Whatever the adjustment does to individual spaces, the total layout has to work out to the requested width. I should check whether NEC2of5, which probably shares layout code, already gets this right.

Using CultureInfo in the tests needs a System.Globalization import. The tests also lean on the existing helpers White, OnWhite, Make1D and Read, and I leave those as they are.